The setup app has no way to add a server administrator, so a fresh install has no one who can sign in to manage it. Setup should let the installer add an administrator (with email and password, or a Windows account when Windows authentication is used), validate the form, and show the administrator count on the overview page.

SetupModule currently registers only the loading-context subject and StartupServiceController, so nothing in the setup container can create administrators. The overview page can't report them either. The actual work lives in SecurityService, which depends on the authentication type chosen during setup. It can't be resolved directly from the container, so I register SecurityServiceFactory as a single instance and let callers create a service for the current type. The new SetupAdministrationService sits on top for the pages. AddAdministratorConfigSummary is registered as an IConfigSummary so the overview lists the administrator count like its other settings. I also need to confirm that the factory's dependencies (user database, role database, hasher, token generator, licence provider) resolve in the setup scope.

Tests should cover an empty form being flagged, mismatched passwords showing "Passwords must match.", and a successful add appearing in the textarea. The overview should then go from count 0 with a warning to count 1 without one. Adding past the seat limit should archive the new administrator only after the user confirms.